The logged-in hall page draws the player's nickname, gold, magic coins, lottery tickets and the online count as its own plain labels, and there is no logo, menu/settings or screenshot button at the top. The room page has the same gaps. The hall should show the shared links-and-online element and the tool bar, the same way the room page should, so both pages look and behave alike.

Right now ShowHall writes a stack of GUI.Label calls at fixed positions for nickname, account, WalletMoney, ShenqiBi, JiangJuan and HallInfo.onlinePlayers. It then calls ShowGamesAndRooms, UICommon.Default.ShowMyInfo(this), the right nav, the announcement views and the ad view. The nickname and money already belong to the player-info block, so drawing them again by hand duplicates it. The online count should come from the common public element instead. I'll drop those labels and call UICommon.Default.ShowPublicElement() in their place. I'm keeping only the account label at y=48, because nothing else I'm calling is clearly meant to show the account. Whether ShowPublicElement really draws the online count, and where, still needs a look.

For the top bar I'm giving Hall its own readonly ToolBar field and calling toolBar.show() after the ad view and before the private dialog box, so the dialog still draws last. RoomParent gets the same treatment. I'm not building a shared base member, because Hall and RoomParent only share CommonParent, and putting a tool bar there would reach pages that don't want one. A check should confirm the hall no longer shows duplicate money labels and the tool bar appears. While the services shop is open it should not, because ShowHall returns early then.